The comments in the integration test suite are written in English, while the test names, the identifiers, the API fields and the data they describe are all in Spanish (Cliente, Despacho, Gasolinera, turno, jarreo). This mix makes the fixture notes and the worked figures harder for the Spanish-speaking maintainers to follow. The wanted outcome is that every explanatory comment in the test files, including the header summaries of the seed data and the step-by-step tax and volume calculations, reads in Spanish. The meaning and every number stay exactly the same, and no test behaviour changes.

In the client and dispatch test class, ClienteDespachoTests, everything except the comments is already in Spanish. The method names are SaldosYFacturasAVencer, GetDespachos_CincoUltimosConDesgloseEImporteEnLetras and GetEstimulo_VolumenPorProductoMenosConsumosYCalibracion, and the assertions check fields like Saldo, UltimaCarga, Turno1 and CodigoGasolinera. The comments that explain the fixtures and the expected values are in English. The header summarises tests/data/01_gasolineras.sql and 02_controlgas.sql, and the inline notes cover the invoices of client 101, the IEPS/IVA breakdown of dispatch 10006, tank 3 having no reading, the deposits per shift, and the Magna stimulus arithmetic.

The fix is to translate these comments into Spanish and change nothing else. I'm keeping the domain terms the code and data already use: "turno" for shift, "despachos", "jarreo", "consumo propio", "vencida/vence" for due invoices, "tanque", "Diésel". That way a comment reads in the same words as the field names it talks about. All numbers must be copied exactly: 1500/800/300, the 3 and 30 days, 22.15 and 5.15 against the older 21.90/5.00, 51.50, 23.4483, 146.5517 and 14.6552, the $100 USD at 17.00 plus 5000, 150.50 and 1000, the 3000 plus 2500 in cheques, and the 234.7516 L, 434.7516 − 30 − 20 = 384.7516 L against 384 L, 192.38 and 10.00. The formula lines stay formulas. Only connecting words like "IVA part" become "parte de IVA".

Rewording the test names or the assertions would be the wrong move. They already match the API and the data, and renaming facts would only add churn. A new shared glossary file would be overkill for comments. A straight translation keeps the change easy to review, since no executable line changes.

The other test classes get the same treatment: LogisticaTests, JsonTests, VentasTests and the ones that aren't listed here. Their headers describe 08_logistica.sql, 09_json.sql and 07_ventas.sql in English too. In those files I'm also dropping the per-class Filas and Campos helpers and calling Api.Filas and Api.Campos directly. In the logistics tests Api.Filas is now called with the endpoint path, so the shared helper on Api probably has to take that form. I need to check it before relying on it. Those calls change code, not just comments, so they have to compile against whatever Api exposes. The logistics header also gets a new sentence about a 20 L jarreo of product 80 in shift 2 of 03-02 at station 800. That sentence has to match what 08_logistica.sql actually seeds, or the header will describe data that isn't there.

There are a few edge cases. Accented characters like "días", "depósitos", "estímulo" and "Diésel" need the source files to stay UTF-8 so nothing gets mangled. Comments that sit next to string literals, such as "Magna", "Premium" or "Gasolinera Centro", must not touch those literals. Product names inside the comments, like Magna and Premium, stay as they are because they are data values. In the header I'm writing "día 45365" for the serial day number, which I leave unchanged.

No new test is needed for this file, since its behaviour doesn't change. The check is that the whole suite still builds and passes with the same assertions. That matters most in the files where the helpers move to Api, because there the expected arrays have to come out the same through the shared helpers.